A few spots in the view model carry needless indirection. The dictionary setting is read into a nullable WfDictionary and then unwrapped with .Value, which looks like it could throw even though it cannot. The board size is computed through a throwaway temporary. Both should be simplified so a reader sees the real intent at a glance, with no change in behaviour.

In the settings load, the stored dictionary name comes back from settingsService.Get<string> with defaultDictionary.ToString() as the fallback. The conditional that follows always yields a WfDictionary: the parsed value when Enum.TryParse succeeds, defaultDictionary otherwise, and defaultDictionary again when the result isn't a string. Even so, it is assigned to a WfDictionary? called tmpDict and unwrapped with tmpDict.Value into dict. The nullable type means nothing here, and the comment has to reassure readers that .Value cannot throw. I'll declare dict as a plain WfDictionary straight from the conditional, drop tmpDict, and cut the comment down to the fallback rule, since every branch produces a non-null enum value. Nothing downstream should notice, because dict keeps its name and type.

In the board sizing method, boardWidthHeightTmp holds Width / Density and is used only once, to subtract emptyMargin. I'll inline it into the BoardWidthHeight assignment. Division binds tighter than subtraction, so the result is the same. The existing comment about device-independent units still sits just above. The bool converter elsewhere has the same kind of redundancy in (bool)value ? true : false, which reduces to the cast. A test worth having checks that an unparsable stored dictionary string yields defaultDictionary and a valid one parses correctly.